ClientSecurity mishandles a client-code column whose MaxLength is zero or unset, as with a query like "Select null as cClientcode From dual". An empty code there should still be masked with a tilde placeholder and the call should return the row normally.

In the Velmera masking loop, when a client-code cell is empty, the code sets the cell to a run of '~' whose length is tcCurdbfalias.Columns[0].MaxLength. For a computed column such as null from dual, MaxLength is probably zero, or even -1 (meaning unlimited). A negative count makes the string constructor throw, and zero gives an empty string, so the cell is never marked. I clamp the length with Math.Max(MaxLength, 1). That keeps the current width for normal columns and guarantees at least one tilde otherwise. I prefer this to a hard-coded fallback length because sized columns behave exactly as before.

In the ClientSecurity tests I add a case that loads a single null cClientcode row through Db.Login().Ld_Datatable and calls ClientSecurity with the parameters shown. The test asserts that the result has exactly one row and that the source table's cClientcode now starts with "~". That pins both parts of the fix: the call no longer fails, and the placeholder is really written.